Right now the first running instance of a Dorvinex program stops accepting command lines from later launches as soon as its startup thread finishes, so a second launch cannot reach it. A second launch also keeps running after handing over its arguments. The first instance should go on receiving arguments for as long as it runs, and each later launch should forward its command line and then exit.

In InitProgramThread the FlawlessCode.SingleInstance object is wrapped in a using block. That means it gets disposed the moment the method returns, so the first instance quits listening right after startup. The test's own wording says it "lets go as InitProgramThread returns". Later launches then either do not find it or cannot forward their arguments. The non-first branch also calls PassArgumentsToFirstInstance and simply returns, so the second process goes on into Main and whatever comes after it.

My plan is to keep the SingleInstance in a static field, _SingleInstance, so it lives as long as the program and is never disposed early. In the else branch I call Environment.Exit(0) after forwarding. I am leaving the braces around the block alone to keep the diff small. Disposing it on shutdown could be added later, but process exit frees it anyway. The tests should check two things. First, a program run alone stays first and then exits on its own with code 0 within the timeout. Second, a later launch while the first is still running hands over its args and ends by itself with exit code 0.